Every page creator and every call that opens a page or checks a feature casts the page-ID and function-ID enum values to int, e.g. (int)UIPageIDs.PAGE_ID_BADGE_LIST and (int)FunctionID.BadgeSystem. The casts are noise, and they let any int through where a page or function ID is expected. Call sites should pass the enum values directly, with the IDs typed throughout the UI code.

Right now the badge list page sets its PageID with (int)UIPageIDs.PAGE_ID_BADGE_LIST. OnClickGrpNo passes (int)FunctionID.BadgeSystem both to UIManager.Instance.CheckFunction and to FunctionOpen.FunctionSpecUnLockDes. The same casting appears in the resource sea, badge detail, badge info and fellow attribute pages. It also appears on OpenPage and OpenOverlapPage, and once with a different enum, UIPageID. I'd rather have the signatures say what they take than keep adding casts at every caller. That makes this a mechanical sweep: drop the casts and pass the enum values as they are.

This only compiles if the receiving members accept the enum types. That covers the PageID property, OpenPage, OpenOverlapPage, CheckFunction and FunctionSpecUnLockDes. Since OpenPage is also called with UIPageID, that overload probably has to exist as well. The other overload, with UIPageName.BadgeLevelUp, stays as it is. Those signature changes belong elsewhere, and any remaining int callers, such as ones driven by config data or the server, still need a look. Behaviour shouldn't change. A test should confirm that the badge pages open with the same IDs and that the locked-function popup still shows the unlock description.